When a triggered measurement uses one of the OFDM WLAN standards (a/g, n, ac, ax, ah), the trigger delay is shifted earlier so the preamble is captured ahead of the trigger. Today that shift is written back into the user's own trigger delay setting. Every setup therefore pulls the delay a further 1 or 2 µs earlier. A user who had the delay off also finds it switched on. The user's trigger delay and its on/off state should stay exactly as they set them. Each capture should apply the standard's offset once, on top of that setting.

In SetupTask, when TriggerSource is not Immediate, the code checks RadioStd. For the n/ac/ax/ah standards it subtracts 2e-6 from TriggerDelay if TriggerDelayState is on. Otherwise it sets TriggerDelayState to true and TriggerDelay to -2e-6. For a/g (STD_A, G_OFDM) it does the same with 1e-6. These are the user-facing properties, so the result is stored. The next SetupTask starts from the already shifted value and shifts it again, which is why the delay drifts earlier with each setup. A user whose delay was off also finds it on afterwards, set to the offset.

I will keep the adjusted values private. SetupTask copies TriggerDelay and TriggerDelayState into new fields, m_triggerDelay and m_triggerDelayState, and applies the same standard-dependent offset to those fields. The properties are never touched. The acquisition handler still needs the shifted delay, though. I expect the base SetupParameterForIqAcqHandler copies the properties into m_IQAcqHandler, but I still need to confirm that. So I override that method: it calls base first, then sets m_IQAcqHandler.TriggerDelay and TriggerDelayState from the fields. Writing to the handler straight from SetupTask would probably be overwritten when the base hook runs later. Overriding the hook keeps the handler's final values correct whatever the base does. I also need to check that SetupTask runs before this hook, or the fields would still hold last setup's values.

With an Immediate trigger, the fields simply carry the user's values, so the handler gets them unchanged. When the user's delay is off, the handler sees the state on and the delay at the negative offset, while the user's state stays off. The companion class with the _specialDelay logic has the same write-back problem, and I am fixing it there with locals.

A test should run setup several times with an n or ac standard and an external trigger. It should check that the user's TriggerDelay never changes and that the handler's delay is always the user's value minus 2 µs. It should repeat this for a/g with 1 µs, and cover the delay-off case, where the user's state must remain false.